Two problems in the Modbus master. clearMessage does nothing, so the last written and read frames stay visible after a clear. And bytes left in the serial input buffer from an earlier exchange can corrupt the response to the next request. Both should be fixed so logs and replies reflect only the current request.

clearMessage is empty today, so printMessageW and printMessageR keep showing the previous frames. I want clearing to return the logs to their initial state: writelog null and readlog a single zero byte. That should make printMessageW(16) report "таймаут" and printMessageR(16) give "00 ", which is probably what they show before any exchange. Resetting the same fields the printers already read seems simpler than adding a separate "cleared" flag.

In the send routine, the port is written and then GetResponse reads straight away. Anything still sitting in the input buffer, such as a late or extra reply to an earlier command, probably gets taken as the start of the new response. Calling sp.DiscardInBuffer() just before sp.Write inside the existing try drops those bytes.

The tests should run a device identification read (read_id_device) right before settime, so that they check that anything an earlier exchange left behind does not break the next one. They should also check both log strings after clearMessage.